In the Baltic export view model, the references to the CAM state machine singleton use a short relative namespace path. That path no longer resolves reliably, because similarly named namespaces now exist elsewhere in the solution. The file needs to build again and keep driving the CAM-startable flag and the CAM flag setter exactly as before.

Right now `UpdateIsStartableCAMSelected` reads `Model.StateMachine.Instance.IsStartableCAMProperty.Value` and passes it to `SelectExportTargetAnalisysService.ContainsExportTargetFromWorkflowType`. The export-target reset handler awaits `Model.StateMachine.Instance.StartCAMFlagsSetterAsync()`. The relative `Model.` prefix probably no longer binds to the intended type. Similar problems appear across the codebase: bare `Core.Tools` becomes `VisLib.Core.Tools`, `XMLUtils.Style` becomes `VisLibPP.XMLUtils.Style`, and `Core.Async` becomes `Utils.Core.Async`. That pattern suggests namespaces were reorganised, so short prefixes now clash or resolve to the wrong place.

I'll write out the full `VisLib.Core.StateMachine` path at both call sites. I prefer that to adding a using alias, because it matches how the sibling view models are being fixed. Behaviour should not change: it is the same singleton, the same property and the same async setter. I still need to check that the `Model` namespace is not referenced anywhere else in this file. The tests are mainly a clean compile plus a check that selecting a CAM export target still sets `isStartableCAMSelected`.